The loop that builds the loaded-assemblies list in the ribbon view model names its loop variable `assemblyInfoViewModel`. It actually holds a `System.Reflection.Assembly`, not a view model. Readers mistake the reflection object for the `AssemblyInfoViewModel` entries the loop creates. The name should say what the variable holds, and the list's contents, order and exclusions must not change.

Right now the loop walks `AppDomain.CurrentDomain.GetAssemblies()`, ordered by `FullName`. It skips any assembly whose `CodeBase` ends in "System.dll" (compared case-insensitively) and adds a new `AssemblyInfoViewModel` with `GetName().Name` and the version string. Dynamic assemblies throw `NotSupportedException` on `CodeBase` and are still listed. The loop variable shares its name with the view model type being built, so reading `assemblyInfoViewModel.CodeBase` looks like a view model has a code base. That is confusing.

I'll rename the variable to `assembly` in the foreach, the `CodeBase` check and the two `GetName()` calls. I won't add a helper or restructure the try/catch, because this work is only about naming. The same clean-up also renames `dataAss` in the module registration and drops a needless temporary in the help-file property. A local rename can't alter behaviour, so no new test is strictly needed. If one exists, it should still confirm stable ordering, the System.dll exclusion, and that dynamic assemblies are listed.